The chart-lookup queries against GS_GRAPHSTATE break when the type value passed in is not a plain number. The customer, person and date lookups, and the lookup that picks by page type, all paste the incoming ID straight into the GS_Typ comparison. An ID containing a quote or other text produces invalid SQL or a query that means something else, so the page errors or returns the wrong charts. Every one of these lookups should treat the incoming ID strictly as a value, whatever characters it holds, and return the same results as today for normal IDs.

Each of these lookups builds its SQL by concatenating a string array and passing the result to DbHelperSQL.Query. The FORMTYPEID part is a fixed literal wrapped in quotes, and tt is a year string. The GS_Typ part is different: BTYPEID, ETYPEID, TYPEID, Date, or id in the page-type branch goes in with no quotes and no escaping. A numeric value ends up as a bare number. Anything else, such as text, a stray quote or an empty string, becomes part of the SQL text itself. An empty ID leaves "GS_Typ=" with nothing after it, which is a syntax error. A value with a quote in it can end the statement early or change what it filters on.

The cause is the same in all eight places: the caller's value is treated as SQL rather than as data. These methods take plain strings and return DbHelperSQL.Query(sql, DbName).Tables[0]. I can't tell from here whether DbHelperSQL has an overload that accepts parameters, and adding one would mean changing a shared helper that other code probably uses. So I'll keep the concatenation style the file already uses and make the value into a proper string literal. A small private static helper does this: it turns null into an empty string, doubles every single quote, and wraps the result in single quotes. Putting it in one place means all eight call sites behave the same way, and a later move to real parameters only needs that one spot changed.

Quoting the value does change how GS_Typ is compared. Before, a numeric ID was compared as a number. After, it is a quoted literal. If GS_Typ is a numeric column, SQL Server should convert a string like '12' implicitly, so ordinary IDs should return the same rows. I still need to check the column type. A non-numeric value against an int column will now raise a conversion error instead of a syntax error. That is still an error, but the value can no longer change the query's meaning. An empty or null ID against an int column probably converts to 0, where before it failed outright. I think that is acceptable, but I should confirm that no GS_Typ row uses 0 in a way that would make this surprising. If GS_Typ is character-based, quoting is simply correct, and the old unquoted form only worked by accident.

The tt value is still concatenated directly. In every visible path it comes from a date formatted as "yyyy", so it is a four-digit year. Wrapping it is outside this task, but it deserves a separate look later. The fixed literals like "客户" and "人员" stay as they are. isHighModle is not touched. I still need to look at how the other lookup classes in this project build similar queries, since they probably use the same pattern.

No other files need to change. Method signatures stay the same, so callers are unaffected, and the helper is private to this class.

Tests should cover each of the four direct lookups and each of the four page-type branches. For each one, a normal numeric ID should return the same rows as before. An ID containing a single quote should produce a well-formed query with the quote doubled, not a syntax error. Null and empty IDs should produce GS_Typ='' rather than a dangling "=". The page-type tests should confirm that 客户, 销售员, 经办人 and 日期 each still pick their own FORMTYPEID literal. A direct unit test of the quoting helper should cover null, an empty string, a string with no quotes, and a string with several quotes, including consecutive ones.